Completion refresh handlers get attached to the shared CompletionRefreshHandler instance again each time a new text buffer is opened. With several buffers open, a single workspace or configuration change fires FireWorkspaceChanged several times, rerunning the providers redundantly. Attach the handlers only once for the whole session, however many buffers are opened.

Today, view setup calls GetOrCreateSingletonProperty on the buffer's property bag, and that factory calls WatchWorkspaceChanges. The singleton is scoped to one buffer, so the factory runs once per buffer, not once overall. Each run subscribes another lambda to CompletionRefreshHandler.Instance.RefreshCompletion, and that event lives on a shared instance. So N buffers produce N subscriptions, and one refresh raises FireWorkspaceChanged N times. The existing comment even states this, as though it were intended.

I'll add a boolean field, isWatchingWorkspace, and return early from WatchWorkspaceChanges once it is set. Moving the subscription out of the per-buffer factory would work too, but a guard is the smallest change. This assumes the class holding the field is itself a single shared instance, which I still need to confirm. I'll also rewrite the comment. A test should open two buffers, raise one refresh, and check that FireWorkspaceChanged runs exactly once.